The card-job test that plays a whole game through is unreliable in two places. In combat, when the local hand holds no card it means to discard, the scripted player still drags its first card onto the burndown. That can throw away a card the rest of the test needs, such as its peril card. Around perils, the test checks health before and after the challenge, but a quest can heal the hero in between, so a correct one-health loss can look wrong. The wait for the peril to finish is also never checked. The test should discard only unwanted cards, and it should measure exactly what the peril itself cost.

In PlayUntil, during combat, the scripted local player waits for CombatState.CardBurning. Its dice must be ready to roll, and the burning flag must not be set. Until now it also required only that the hand was non-empty. It then picked the first card that Wanted rejects, or failing that local.Cards.First(), and dragged it to "CombatMenu/Burndown". The fallback is the problem. With nothing unwanted left, it burns a card the test still counts on, possibly the peril card that the later block looks up with CardAction.Peril. After that the flow the test checks is no longer the one it meant to drive. Burning is optional for the player, so nothing forces a card to be sacrificed.

The fix is to compute the unwanted card before the condition and make its presence part of the condition. Then there is no fallback at all: if every card is wanted, the player simply does not burn and goes on to roll. I keep the burning flag as it is, so one burn per combat still holds. The flag still resets when combat ends. The header comment gets the matching wording, that only a card it won't play is dragged.

The peril block has a second problem. It records stats.Health before selecting the tile. It then waits in PlayUntil until the result is in, the challenge is gone, the local player is ready, and, on a loss, health has dropped below the recorded value. Last, it asserts health is exactly one lower on a loss, or unchanged on a pass. Anything between the end of the challenge and LocalPlayerReady can move health, and the comment now says so: a quest may heal the hero afterwards. A heal can also keep the wait's health clause from ever holding, so the loop runs out its 3000 frames. PlayUntil's return value is ignored there, so that timeout passes silently, and the failure shows up later as a confusing health mismatch.

Instead of diffing totals, I count health changes that happen while the challenge is live. The test already registers messages such as ResolveBurnDie and Combat.Message.End. I add a handler for CreatureStats.Message.ChangeHealth that accumulates the negated change into perilLoss. It counts only changes whose AffectedStats is the hero's stats, and only while Game.Instance.ActivePerilChallenge is not null. It mirrors how the burn-die handler already uses ActivePerilChallenge to scope itself. I reset perilLoss to zero before each SelectTile, so repeated perils in the stuck loop measure independently. Positive changes during the challenge would subtract, which is correct. If the peril somehow healed, the equality would catch it.

With that, the wait no longer needs the health clause. It ends when there is a result, no active challenge, and the local player is ready. I wrap it in Assert.True so a stall fails right there. The old health variable and its message-formatted assert give way to Assert.Equal on perilLoss: 1 on a loss, 0 on a pass. That matches the "one health lost" the comment describes.

What the test pins down afterwards: combat never burns a wanted card, and the wait for each peril finishes within its frame budget. The hero's health drops by exactly one inside a lost challenge and not at all inside a passed one, whatever quests do after. One thing still needs a look: whether the health change for a lost peril fires while ActivePerilChallenge is still set, or only after it is cleared. If it is only after, the handler would miss it and need a different scope.